When several units are connected and communication is online, choosing a different unit in the unit selector only changes what the main screen displays. Regular polling and the operation buttons still talk to the previously connected unit, so pressing RUN starts the wrong unit. Choosing a unit should make it the connected unit, so that its data is read and its buttons drive it.

Today the selection handler sets `_task.OCK.MainSelectEqNo` and starts a read of the unit only when `_task.ReadStat` is false and `ConnectChk(nNo)` returns 2. `OCK.ConnectNo` is never touched. Online, data has usually been read already, so nothing happens at all, and regular reading keeps going against the old unit. The RUN button probably acts on `ConnectNo`, which is why it hits unit 1 after unit 2 has been picked. I can't simply assign `ConnectNo` while the regular-reading thread runs, because it may be mid-exchange with the old unit. So I note whether we are online, stop regular reading with `ThreadRegularReadingEnd`, switch `ConnectNo` to the selected unit, and restart with `ThreadRegularReadingStart` at the end, but only if still online.

Online, I always read the selected unit rather than only when nothing has been read. If the unit does not answer (`ConnectChk` is not 2), I treat it as an aborted read: call `ReadCancel` with `_OnlineRD` and reset `ReadStat` and `RDFStat` to `_NoneFile`, so stale data from the old unit is not shown as the new one's. The message-pumping wait loop can re-enter this handler, so I should check that a nested selection does not double-stop or double-start regular reading. The test fixture needs two units. The test should pick the second unit, then assert that `ConnectNo` is 2 and the state is still online, and that RUN sets the RUN bit on unit 2 but not on unit 1.